Graph controls misbehave once views are unloaded and reloaded. After a reload the graph stops reacting to bookmark changes. Clearing the graph data leaves the old samples drawn. With visible-range autoscaling, the lower bound follows the whole data set instead of the visible part. All three should behave correctly.

The ScrollGraph constructor registers its Messenger handler for NotificationMessage exactly once. The comment I am adding says Unloaded removes that registration. If so, a control that is unloaded and loaded again never gets BookmarkChanged notifications afterwards. I will move the registration into a Loaded handler so it is restored on every load. This matches the video channel view, which now detaches its PropertyChanged handlers on Unloaded and reattaches them when it loads. When the graph data changes, the min and max fields are reset, but m_xData and m_yData keep the previous arrays. If the new GraphData yields no array, nothing below the reset runs, and stale samples remain. Nulling both arrays restores the state the control has before its first data.

In the AutoScaleVisible branch, the sign test reads m_yMin, which is the minimum over all data. The value then assigned comes from FindAutoScaleMinY(). So a negative value outside the visible window can pull the scale down even when the visible data is all positive. I will test the value from FindAutoScaleMinY() instead so the test and the assigned value agree. Tests should check three things. BookmarkChanged must still reach a graph after an unload and reload. Clearing the data must leave nothing drawn. Visible autoscaling must not go negative when only off-screen data is below zero.